The factory calibration password is fixed in the code, so changing it means rebuilding. It should come from the config file, like the engineer and operator passwords do, and installs whose config lacks it must keep working with the current built-in value.

At startup the code reads the config lines into StrList and takes PWA and PWB from lines 3 and 4, keeping the text after the last '='. The factory password, though, appears as a hard-coded literal in the login check and in the change-password dialog. I'll add a public static PWC beside PWA and PWB and set it from the fifth config entry. If that entry is empty, it falls back to the old literal. That fallback matters because older config files have no fifth line, and login must not break for them. Both call sites then compare against homepage.PWC instead of the literal.

I still need to confirm what StrList.GetValue("5") returns when the line is missing. The fallback only checks for an empty string, so a null would slip through. I'm also unsure whether this entry should be parsed after an '=' the way PWA and PWB are. If so, a raw line would not compare equal. A test should cover two cases: a config with a fifth entry, which must set the factory login, and one without it, which must still accept the previous default.